The position-management table's event handlers have names that do not match the control they serve. The custom-title handler is named after a "magTable" and the cell-color handler after a "RiskInfoTable", but both are wired to `drwTable`. The comment explaining the column-order dependency also points readers to the wrong handler name. Rename these so that anyone tracing `drwTable`'s callbacks finds them under matching names. Behavior must stay exactly the same.

Right now `drwTable.CustomTitle` is assigned `magTable_CustomTitle`, and `drwTable.CustomCellColor` is subscribed with `RiskInfoTable_CustomCellColor`. Neither name says anything about `drwTable`. The names are probably left over from other tables, but I can't tell for sure. The handler that `SecondTableExpand` is subscribed to already follows the `DrwTable_` prefix convention, as `DrwTable_SecondTableExpand`. The comment above the column setup warns that column 0 is the custom-drawn expand icon and that column 7 is colored by the cell-color handler. It names `RiskInfoTable_CustomCellColor`, so anyone trying to keep that coupling intact is sent to a misleading name.

I'll rename both handlers to `DrwTable_CustomTitle` and `DrwTable_CustomCellColor` to match the existing convention. I'll update the two assignments in the setup method and the comment so it points at the new cell-color name. Their signatures and bodies stay the same. The title handler still delegates to `DrwHelpButton.DrawTableCustomTitle`, and the color handler still branches on `col == 7`. I'm not restructuring the handlers into lambdas, even though `CustomDrawCell` is written that way. That would be a bigger, noisier change for a pure naming fix. Both methods are private, so nothing outside the class should reference them. I'll still search the project for the old names, for example in designer files or reflection, before finishing. No new behavior needs a test. A quick check that titles and the column-7 profit coloring still render is enough.